The mission tests leave two behaviours unpinned. Plate doors, the doors that swing about a different axis, are never exercised next to ordinary doors, so nobody checks that clicking one opens it, swings its leaf to the right angle, raises no errors and leaves the room's nav mesh rebuilds untouched. One-time pickups are also untested: picking one up should hide it, keep it out of the collected-things percentage, remember it in the save and unlock its Steam achievement. Both are player-visible and easy to break, so tests are wanted for them.

Today the door-opening test builds a single room door through the RoomDoor helper, takes it with One<Door>(), and clicks it open and shut. It checks that the door's NavMeshSurface counts two builds. RoomDoor can only make a plain Door, with optional crack, key and alarm. The item helper, Item, sits further down the file after a key-door test, and there is no test at all for ThingJust.

To cover plate doors with the least new scaffolding, I want RoomDoor to take a `plate` flag. When it is set, the helper adds a DoorPlate instead of a Door and keeps the same holder, [OBJ] markers, DoorDataRoom surface and optional action data. DoorPlate is probably a subclass of Door, since the helper returns Door and the test asks `d is DoorPlate`. The other choice is a separate plate-door test with its own helper. I reject that because the surrounding structure is identical and duplicating it invites drift. I also update the doc comment to mention plate doors and the DoorSecure alarm.

Adding a plate door to the J27 level breaks One<Door>(). FindObjectsOfType<Door> will now also return the plate, so One would probably fail or pick the wrong object. I select the ordinary door with Array.Find and a `!(d is DoorPlate)` predicate. After the existing open/close sequence, the test clicks the plate and runs four seconds. It then checks there are no errors, that `plate.opened` is true, and that its DoorObj's local Z rotation is 90 degrees within a precision of one. The rotation has to be Z rather than Y; that is the point of the plate variant. Finally I assert the nav build count is still `builds + 2`. Both doors draw their surface from the same NavRoom, so this only says that opening the plate triggers no rebuild of that surface. I believe that is the intended behaviour, but it needs a look in DoorPlate.

Euler angles read back from a transform can come out as 90 or as an equivalent like -270 wrapped. localEulerAngles normalises to 0–360, so 90 is a stable expectation. The tolerance covers any easing overshoot at the end of the swing. Four seconds should be long enough for the animation to finish, a bit more than the three used for the ordinary door.

For the one-time thing, J29 places a ThingJust named Popcorn with `typeJust` "popcorn" and `setType` 2, and clicks it. After four seconds it checks that the object is inactive and that the mission's thingTx still reads "0%", so it is not counted like ThingPlay loot. It also checks that Saves records 1 under "thingjust_popcorn". Last, it checks that Steam reports ACH_7 unlocked. The tie from setType 2 to ACH_7 is presumably a mapping in the gameplay code, and I should confirm it before relying on it. The save key format likewise needs checking against how ThingJust writes it.

As housekeeping I move Item up beside RoomDoor with a short summary comment, so the level-building helpers live together. I remove its old copy so there is no duplicate definition. Nothing else in the file needs to change. Existing callers of RoomDoor are unaffected because `plate` defaults to false.